The totals row of this report shows worked-time sums as hours and minutes joined into one number, such as 7.50 for 7 h 50 min. When the minutes are below ten, the row is wrong: 7 h 5 min comes out as 7.5, which reads exactly like 7 h 50 min. Anyone reading the totals can misjudge hours by a wide margin. The minutes part should always take two digits, so 7 h 5 min shows as 7.05. The other transport reports that print totals the same way have the same fault and should behave the same way.

When licz is above zero, the code fills Traz[0] to Traz[7] from the spans SP_ile, SP_100, SP_050, SP_szk, SP_dyz, SP_noc, SP_nor and SP_szk_sw. For each one it builds a string from SpanToX(span,"h"), a dot, and SpanToX(span,"m"), then passes it to ToDecimal. The comment above says this is intentional: the digits after the point are minutes, not a fraction of an hour. The flaw is that the minute count goes in with no leading zero. Five minutes becomes "7.5" and fifty becomes "7.50", and after ToDecimal both give the same value. The comment already uses 7 h 5 min as its example and claims it becomes 7.5. That is the ambiguity written down as the intended result.

I'm keeping the h.mm convention, because the comments and the neighbouring reports all depend on it. Converting to true decimal hours (7.083) would change what every column means. I could also add hours and minutes divided by 100 as numbers, but keeping the string form and left-padding the minute text to two characters with '0' touches the least code. It also keeps each line readable next to its siblings. The comment needs to change too, so that it says 7 h 5 min becomes 7.05.

Edge cases: zero minutes becomes "00", so 7 h 0 min still parses as 7. Minute counts from 10 to 59 are already two characters, so padding leaves them alone. I'm assuming SpanToX with "m" returns the minute part and not total minutes. If it returned total minutes, values of 60 or more would already be wrong. That, and how ToDecimal handles the dot under the current culture, still needs a look, but neither is new here.

The same concatenation appears in other reports in the SprzetTransp namespace: Traz[7] to Traz[9] with sp_efekt, sp_dojazd and sp_grzanie; TRAZ[7] to TRAZ[9] with SP_efekt, SP_dojazd and SP_grzanie; and the eight statements that convert Traz[0] to Traz[7] in place. All of them get the same padding so the reports agree. A test should check that 7 h 5 min gives 7.05, 7 h 50 min gives 7.50, 7 h 0 min gives 7, and 7 h 59 min gives 7.59, and that the 5 and 50 minute cases now differ.